Several tests each repeat the same reflection dance on Mono's WinForms synchronization context, so that posted completions reach the test's own UI thread rather than a long-gone thread from an earlier test. One copy of the save, swap and restore handling is wanted, used everywhere a test runs forms on its own thread. That keeps the tests consistent and makes them less fragile.

In ShowAndWaitForTheListing I currently read the static invoke_control field of WindowsFormsSynchronizationContext by reflection and save its value. I make a Control on this thread, call CreateControl, and store it in the field. I show the CertDlg and pump Application.DoEvents while the cursor stays WaitCursor, up to 60 seconds, then run whileListed. In finally I put the earlier control back. The program-run tests do the same thing inline, and the idle-start test does not do it at all. RunUntil only installs its own FormContext, so anything posted through Mono's context can still land on another test's dead thread.

I'm moving the save, swap and restore into one FormAccess.OnThisThread(Action) helper that always restores in its own finally. Here, the show-and-pump body runs inside it, and the Common.UserData swap stays in my outer try/finally. The other callers wrap their thread bodies or loops in the same helper. The field lookup keeps its null-safe ?. access, so it still does nothing where the field doesn't exist. A test should check that the dialog's listing completes, meaning the cursor leaves WaitCursor, even after another test has run forms on its own thread.